In the image manager's folder tree, renaming a folder leaves its child nodes pointing at the old path, so browsing or acting on subfolders afterwards goes wrong. Also, deleting while the root node is selected can wipe the whole resource directory. Renames should keep the tree consistent, and the root should never be deleted.

When a node is edited, the handler moves the directory with Directory.Move, then updates the node's Text and Value to the new name and relative path. The node's existing children still carry Values built from the old relative path. Any later action on one of them probably resolves to a folder that no longer exists. Rewriting each descendant's Value by string replacement would work, but GetDirectories already knows how to fill a node from a DirectoryInfo. So I clear e.Node.Nodes and rebuild the children from the new full path. That keeps a single code path for building Values. Expansion state below the renamed node is lost, which I accept.

For delete, the full path is _resourcePath joined with selectedNode.Value. For the root node, Value is probably empty, so the path is the resource folder itself, and the recursive Directory.Delete would remove everything. I require a non-empty Value before deleting. A test should check that renaming a folder with nested subfolders gives child Values under the new name. It should also check that delete on the root does nothing.